Local-variable indices for the short-form local load and store instructions come out negative when the operand byte is 128 to 255. That corrupts local tracking in methods with many locals. Indices should be 0–255 for the short forms and read correctly for the long forms.

The method returns a local index for load/store instructions and -1 otherwise. For Ldloc_S and Stloc_S it currently casts instruction.Argument to sbyte, so any operand from 128 to 255 becomes negative. That breaks callers, and a value of 255 would even collide with the -1 "not a local" result. Worse, the comment on the new code notes that Argument holds the local's signature, not the raw index, so casting it is probably wrong regardless. Ldloc/Stloc have the same problem with the ushort cast.

I'll read the index straight from instruction.RawArgument. For the short forms that is the single unsigned byte, 0 to 255. For the long forms it is BitConverter.ToUInt16 at offset 0, which assumes little-endian host order matching IL encoding. The other cases and the -1 fallback stay as they are. A test should cover a short-form operand of 0, 127, 128 and 255, plus a long-form index above 255, and check each returned index.